Code elsewhere in the project refers to settings and enum values that the shared RPG globals and enums do not define yet. These are advert, edition, animation-scale and refresh-rate switches, an extra crash phase, and touch/mouse input names. The build should compile against them, and existing values should keep their meaning.

Right now the globals class only carries developer_mode_enabled after its region. CrashPhase has None, Startup, GamePlay and Sleep. The input flags enum has Gamepad 1, Keyboard 2, Touch 4 and All 7. The battle scene and related code expect four more static switches. Their defaults are chosen so nothing changes until something sets them: banners shown, free edition not detected, no full-scale animations, and refresh rate assumed askable until a query fails. The code also expects a DeactivatedCrash phase, a Touchscreen name and a Mouse input.

I add these rather than renaming, because other code still uses the old names. This follows the alias approach taken in the sibling enums. I append DeactivatedCrash at the end because ShutDownDetect writes the phase as an int, and a file saved earlier must still decode to the same phase. Touchscreen aliases Touch, so the two compare equal. Mouse takes the free bit 8. All stays 7, so I still need to look at whether callers of All expect mouse input to be included. A test should pin the existing numeric values, Touchscreen equal to Touch, Mouse not overlapping the other bits, and the defaults of the new flags.